The mail gateway's administration cannot manage its cluster through the enterprise administration interface. Admins need to read and change the cluster configuration, join this instance to a server, evict an instance and restart the grid from there, backed by the gateway's distributed manager.

The generic `EnterpriseAdministration<TUserDirectory, TUser>` base currently implements `IEnterpriseAdminInteraction`. I am moving it onto `IEnterpriseAdministration` so the mail gateway's administration can override the cluster members: `GetClusterConfiguration`, `SetClusterConfiguration`, `AddCurrentInstanceAsClient`, `EvictInstanceFromGrid` and `RestartGrid`. I route them through `MailGatewayDistributedManager`, which I resolve as the `IEnterpriseDistributedManager` singleton, rather than putting gateway logic in the base. The base file also needs a `Policy` alias pointing at `PellaLor.Common.Policy.Policy`, probably because the bare name becomes ambiguous once the interface types are in scope.

`PluginMethodInvocation` now takes a trailing boolean. For the `SetNotificationList` call I pass `false`, which should keep the old behaviour, but I still need to check its definition. The getter and setter log and rethrow. Join returns `false` on failure, and evict and restart only log. A test should cover exactly that split. I am also dropping unused usings in the touched files.